In FailedAnimation, the failure animation keeps a copy of the object's position in a local named `Vector`. That name looks like the `Vector3` type and says nothing about what the value holds, so the sway-and-rotate block is harder to read. The local should get a clear, descriptive name, and the animation must behave exactly as it does now.

While PRG is 1, the update copies transform.position into a local called Vector. It sets that copy's x to a sine of elapsed time over check_time_max, scaled by VECTOR*6, then writes the copy back. It also rotates around z by x*-0.01. Because the local is named Vector and the field is VECTOR, the two differ only by case and both look like a type name. That makes the math easy to misread. I'll rename the local to pos. It is a local Vector3 copy of the position, so the new name states what it is.

This is a rename only. The sine expression, the write-back to transform.position and the rotation stay the same. I'm not touching the field VECTOR. It may be set elsewhere or in the inspector, so renaming it is a wider change that needs its own look. The alpha logic below is unaffected. No behavioral test is needed beyond checking that it compiles and the failure sway looks the same.